The process-launching helpers name their Process variable nxtProcess. That name suggests one particular program, but the helpers run whatever file they are given, so readers are misled. I want a neutral, accurate name, with behaviour left exactly as it is.

Both process helpers build a ProcessStartInfo and start it into a local called nxtProcess. The first wraps it in a using block and waits only when waitForExit is set. The second always waits, reads ExitCode before Close, and then checks for the summary file. Nothing in either helper ties it to a program called NXT, so the name is just misleading. I'm renaming the local to process in both places. Every use stays inside its own method, so the rename is purely local.

The order in the second helper matters and must not move. ExitCode is read before Close, and the comment explains that Close releases the process so ExitCode can no longer be read. The script runner gets a matching cleanup, where stav becomes radek because it holds a line. No behaviour changes, so a build plus the existing runs should be enough to check it.